The upper-floor walkability check always reports the neighbouring square as not walkable, whichever way the hero is trying to step. It should look at the tile next to the hero in the chosen direction on the current map's upper floor. That square counts as walkable only where a tile exists there. This matters now that walking on the map is being wired up.

Today the method starts with blocktest false and atype 0. The switch over "Left", "Right", "Up" and "Down" has empty cases, and the method returns false without ever reading the map. So the direction has no effect, and any caller asking about the upper floor gets "no" every time. Walking input is being hooked into the "Map" mode now, so this check has to give a real answer.

I'll take myQuest.cordinates as row and column. For Left and Right I'll move the column by one, and for Up and Down I'll move the row. Then I read myDungeon.uppermap for the current map at that square. Before reading, I check the square against 0, myDungeon.mapheight and myDungeon.mapwidth. Off-map squares keep atype 0 and come out not walkable, with no index exception. An unknown direction checks the hero's own square. A non-zero upper tile means walkable, and I'll note that in a comment because the name blocktest suggests the opposite. Whether the world map's wrapping should apply here still needs a look. A test should pin down that a set upper tile allows the step and that an empty tile or the map edge does not.